In the numeric input user control, the last-character validation stores the character in a variable called `i`. That name reads like a loop index and hides what the value is. It should be renamed so the check reads clearly. Behaviour must not change.

The handler takes the last character of `txtValue.Text` and stores its char code in an int called `i`. It then accepts the input and returns early if that code is a digit (48–57) or a decimal point (46) and the text has at most one dot, i.e. `Split('.')` yields no more than two parts. Otherwise the code after that branch handles the bad character. The name `i` suggests an index or counter, so anyone reading the condition has to trace back to find out it holds a character. I'll rename it to `lastChar`, which matches the comment saying only the last character is checked.

I'm keeping the int comparisons against ASCII codes as they are rather than switching to char literals or `char.IsDigit`. That keeps this a pure rename: `char.IsDigit` would also accept non-ASCII digits, which is a behaviour change. The variable is local, so nothing else needs updating. No new test is really needed, though an existing test for rejecting a second decimal point should still pass.